The object metadata read from the `objects` configuration table only gives each object's name, table, key, connection, collection flag, default child and parent. It has no description, icon class or image path. Screens that list or show objects therefore have nothing to display beyond a bare name, even though the table can hold these values. Object settings should also expose their values as properties, so they can be data-bound. The object-related configuration types should live with each other rather than sitting at the tail of the environment settings source, so they can grow on their own.

Right now the same source file as `EnvironmentSettings` also declares `ObjectSettings` and `ObjectsConfiguration` in `OBRIVIA.Objects`, plus `WalkthroughAction` and `UserPreferences` in `OBRIVIA.Objects.Settings`. `ObjectSettings` is a bag of public fields. `ObjectsConfiguration.Reload` runs `select * from [objects]`, builds one `ObjectSettings` per row into a dictionary keyed case-insensitively by object name, and caches it. The indexer throws a `LocalizedException` for a null or unknown name. Nothing reads description, icon class or image path, and plain fields don't suit property-based binding.

I could add three more fields in place. But this file is about environment configuration, and the object types keep growing. So I'll move all of them into their own source file. Every settings type will sit in `OBRIVIA.Objects.Settings`, and `ObjectsConfiguration` stays in `OBRIVIA.Objects`. `ObjectSettings` becomes auto-properties and gains `Description`, `IconClass` and `ImagePath`. I'll also add a small interface for the name and collection flag, so code that only needs those two values doesn't depend on the full class. `EnvironmentSettings` becomes `Partial`, which probably lets its object-related members sit next to the moved types later. It also imports `OBRIVIA.Objects.Settings` so it still resolves the names that moved.

Moving `ObjectSettings` out of `OBRIVIA.Objects` is a source-breaking rename. Any caller that refers to `OBRIVIA.Objects.ObjectSettings`, or only imports `OBRIVIA.Objects`, needs the new import, and I still have to look through the project for those uses. `Reload` now reads `description`, `iconclass` and `imagepath`, and the indexer throws on a missing column. So the `objects` table in every configuration database must have those columns before this ships. A `DBNull` value turns into an empty string through `ToString()`, which is fine for display. Switching fields to properties also changes the member names that binary serialization writes. Any persisted or cached serialized `EnvironmentSettings`/`ObjectSettings` data probably has to be rebuilt rather than read back.

A test should load a configuration with a known object row and check that `Reload` fills all ten properties, including the three new ones. It should check that a null description or image yields an empty string. It should check that lookup through `Item` and `Objects` is case-insensitive, and that a null or unknown name still raises `LocalizedException`. `AllObjects` should load lazily on first call and return the cached dictionary afterwards.